Each of our test suites carries its own copy of two small helpers: one that presses and releases a key, and one that teleports a player by briefly switching off its CharacterController. The copies have drifted apart. They hold keys for different lengths and wait a different number of frames after release, and nothing at the call site says which timing applies. I want one shared way to press a key and one to move a player, used by every suite, with the timing visible where a test calls it. Every existing test should keep behaving exactly as it does now.

In this world-tests class, `Place` teleports a player by disabling its `CharacterController`, writing `transform.position`, re-enabling the controller and then running `TestGame.Frames(2)`. `Hold(key, frames)` calls `EngineHost.SetKey(key, true)`, runs the given number of frames, releases the key and runs one more frame. The other suites each have their own version of the same idea. The skill tests' `Press` holds for one frame and waits one after. The item tests' `Press` holds for one and waits two. The combat tests' `Press` holds for one and does not wait after release. The combat tests' `Move` also sets rotation through `SetPositionAndRotation`. All of these do the same job, but the timings differ quietly.

The real problem is the hidden timing, more than the duplication. Many assertions here read state in the frame right after an input. For example, `Action(player)` must be `Jumping` right after the jump press, must be `Dashing` right after the dash, and must stay `Idle` under a soft lock. A change of one frame in any of these helpers could flip those results, and a reader can't tell that from the call. So I'll give `TestGame` a `Press(key, held, after)` and a `Move(player, position)`, and every call outside the combat tests will spell out its held and trailing frames. The combat tests call `Press` with only a key, so its defaults should probably match their old one-held, none-after behaviour. I'll check that before relying on it.

I considered keeping `Hold` as a thin local wrapper over the shared press, but that puts the timing back out of sight. Another option was to settle every suite on one timing. That risks breaking tests that were tuned to their own counts, and the item tests clearly want two trailing frames for the menu and command buffer. Passing the counts explicitly keeps behaviour frame-for-frame the same: `Hold(k, n)` here becomes `Press(k, n, 1)`, the skill tests use `(1, 1)` and the item tests use `(1, 2)`.

`Place` stays as a helper, because it still adds the two settling frames after the shared `Move`, and `Interact` builds on both. Some tests hold forward by calling `EngineHost.SetKey` directly across several other presses, for example while dashing or with the stat menu open. Those stay raw, since they span a sequence and aren't a single press. In the combat tests, rotation now has to be set after `Move`, once the controller is back on. Setting `transform.rotation` shouldn't interfere with the controller, because it's only position writes that the controller can override, but the facing-dependent hits there are worth watching.

Besides this file, I need to change `TestGame` to add the two helpers, and change the skill, item and combat suites to drop their private `Press`/`Move` copies and call the shared ones with their old counts. The comment in the skill tests about going "through the portal to the field" stays on the new move call.

I'm not adding any new test. The existing suites are the check. Walking, camera-relative direction, swimming up, the single mid-air jump, dash stamina and cooldown, the movement locks, chat and UI input blocking, the lexicon window and gate interactions should all pass unchanged. `TestGame.Errors` should stay empty. If any assertion moves, a frame count was translated wrongly, and that is exactly the drift this change is meant to make visible.